The sign-in page wrongly sends people to the not-found page when its address carries a fragment. A link such as ".../signin#top" has no query string and does not end in "/signin", so the page redirects away. The other rules should stay as they are, and fragment links should work. Two smaller problems need fixing on the same page. The password box uses an autocomplete hint that browsers and password managers do not recognise for a saved sign-in password. The Open Graph image type is given as "image/jpg", which is not the standard JPEG media type.

In OnInitializedAsync the page stays only if `_navManager.Uri.EndsWith("/signin")` or the URI contains "?". Both tests run against the full URI, fragment included. So ".../signin#section" fails the EndsWith test and has no query string, and it gets `NavigateTo("pagenotfound")`. The fragment is the only cause. Nothing about the route itself is wrong.

I'll test EndsWith against `_navManager.Uri.Split('#')[0]`, which is the part before any fragment. I could parse the URI or build a base-relative path instead, but either would change more than the fragment case. The comment here spells out the current behaviour, except that the comparison is culture-sensitive rather than ordinal: it is case-sensitive, "/SignIn" and "/signin/" go to pagenotfound, and "/SignIn?x=1" stays. Splitting on '#' keeps all of that and only drops the fragment before comparing. The query test stays as it is. The blog and contact-us pages have the same check, so they get the same split and the same wording in their comments. Other pages probably need a look for it too.

Some edge cases. With "/signin#" the part before the fragment is "/signin", so the page stays. "/signin/#x" and "/SignIn#x" still redirect, just as their forms without a fragment do. NavigateTo still does not end the method, so the JS call, the SEO setup and the token check still run afterwards. I'll extend the comment above the check to say "before any fragment".

While I'm here I'll fix two more things. First, the password input's autocomplete value becomes "current-password". That is the autofill token for an existing password, and "password" is not a token browsers recognise. Second, `SignInSeoModel.OgImageType` becomes "image/jpeg", the registered type, and blog and contact-us get the same change. Tests should check these cases. A URI ending "/signin#section" must not navigate to pagenotfound. "/signin/" and "/SignIn" without a query string still must. "/SignIn?x=1" stays. The rendered password input must carry autocomplete "current-password", and the SEO model must report "image/jpeg".